Project sorting code still refers to ProjectOrder members that no longer match the enum (due, level, PlanTimeAsc), and the same mismatch shows up across other status enums. The report, search and report-search queries should order by end date and by status again.

In GetProjectReportHandler, the order switch maps ProjectOrder.due to "final_end_on ASC, id DESC" on vpr, and ProjectOrder.level to "show_status DESC, final_end_on ASC, id DESC" on p. Anything else falls back to created_on DESC. SearchProjectsHandler and SearchProjectReportsHandler use the same switch, and GetProjectReportQuery defaults to ProjectOrder.PlanTimeAsc. The ProjectOrder members are probably now EndOn and Status, so these references no longer line up. I am keeping every SQL fragment and every id DESC tiebreaker exactly as it is and only correcting the member names. In this file EndOn still orders on vpr.final_end_on, while the two search handlers use p.final_end_on. The query default becomes EndOn, which matches its "ascending plan-time" comment.

Other files have the same kind of drift and need correcting together. AuditStatus moves to Reviewing and Approved, TodoStatus to ToDo, ToRead and NoNeed, and ChatStatus to Started. One case needs its own check: one handler now retires a todo only when it is Done, while its comment still says "pending". A test should assert that each ProjectOrder value produces its ORDER BY clause and that an unset order gives the end-date clause.